The "energy full" push notification is scheduled as if energy refills up to 30, but the energy cap is being lowered to 18. Players would be told their energy is full much later than it actually is. The reminder should fire exactly when energy reaches the new cap.

Right now `EnergyComplete` checks whether `SaveLoadLordaria.GetEnergy()` plus `GetPremiumEnergy()` is below `maxenergy`. If it is, it schedules push 1 at (maxenergy − total) × `minutes` × 60 seconds. With `maxenergy` at 30 and `minutes` at 5, an empty player gets a push after 9000 seconds. The refill cap is moving to 18, so this field has to follow it, or the notification arrives long after energy stops regenerating. The fix is to set `maxenergy` to 18. I'll keep the formula and the 5-minute rate as they are. I'll also update the worked example in the comment: 10 plus 2 premium now gives (18 − 12) × 5 × 60 = 1800 seconds.

The strict less-than guard is important. Energy can sit at or above 18, for example 18 plus the daily prize of 10 makes 28. In that case no push should be scheduled, rather than one with a zero or negative delay. The existing tests need new expectations. The pause-triggered push with no energy should now be "Push 1 in 5400 s". The daily-prize test should seed energy at 18 and expect 28 afterwards. That confirms energy above the cap is kept and not clamped down.